Clearing an account (the base-archive cleanup, item "1742") can leave the order sync settings unreset with no trace. When deleting and reinserting the default RE_OrderSyncSetting row fails, the transaction is rolled back, the exception is swallowed, and AfterClearOperator still reports success. A second database step in the same class also rolls back silently. Failures should be logged and visible to the caller, so operators are not told a cleanup worked when it did not.

In AfterClearOperator, when enumItemList contains an item with Id "1742", the code opens a transaction, deletes everything from dbo.RE_OrderSyncSetting, inserts a default row, and commits. The catch is a bare catch (Exception) that only rolls back. Then the method returns whatever base.AfterClearOperator returns. So a failed reset is invisible: no log entry, and the overall result can still be true. Another method further down has the same pattern. It rolls back and swallows the exception, and its comment says the encryption and cloud-POS cleanup after it still runs.

For AfterClearOperator I want the base step to keep running even when the reset fails. So I won't rethrow there. Instead I keep a local settingsReset flag, initialised true and set to false in the catch. I log the message and stack trace through log.Error and return base.AfterClearOperator(enumItemList) && settingsReset. Base is still evaluated first, so its side effects are not skipped by short-circuiting. For the second method I rethrow after rollback, which means the later cleanup in that method no longer runs on failure. That is intended, but callers of that method probably need a check that they handle or report the exception. I also update both comments to match.

Tests should cover three cases. A failing SQL on the "1742" path returns false, logs an error, and still calls base. The success path returns base's value unchanged. When "1742" is absent, the flag stays true. For the other method, a failure must propagate after rollback.